The item preview screen cannot be built against GameItem as it stands. It needs to read how an item is sold and worn, the set styles an item offers, and the animations an item makes its wearer play. The wanted outcome is that the preview can show wearables, styles and animation overrides.

Right now GameItem exposes its descriptor and a few default flags. UIItemPreview, though, asks for item.Config.Category and Config.ClothingCategory to choose and filter wearables. It also asks for the item's set styles and for animation configs to pass to AvatarAnimationFilter.AddOverride. GameItem has none of these, so I am adding three read-only members. Config wraps the item so the descriptor-based lookups live in one place. Set returns a SetItem only when the descriptor is a SetDescriptor. Animations maps the descriptor's AnimationOverrides names to configs. Computing each of these on demand from the descriptor seems better than storing state, because the descriptor is the single source of truth.

The edge cases are a null descriptor and missing overrides. For those, Animations has to fall back to an empty list and Set has to return null. Tests should check three things. An item without a set descriptor gives a null Set. Null overrides give an empty list. Override names come back in order.